Across the UI code, locals are named with throwaway labels such as obj, i, m, c and v. In the bus station panel, the object spawned for each station is called obj, and it is used again and again: for its text and image, its button sprite state, its click listener and the tutorial highlight branches. That makes a long loop body harder to read and review. The same problem shows up in the save-slot menu, the email list, the money popup, the bargain dialog and the post-processing code. Each local should get a name that says what it holds, with behaviour left exactly as it is.

In BusStationUIPanel, the loop over stations instantiates uiObject under content and stores the result in obj. The code then fills the UIContent name text with the localized station name, sets the description to the price plus a dollar sign and sets the icon sprite. It applies a SpriteState to the Button, attaches the onClickEvent listener that holds the travel logic, and in three tutorial branches (GoHome for "Home", GoStation and ReachToStation for "Station") adds a TutorialType to TabletTutorialFeedback and enables it. The code works. The trouble is that obj carries no meaning, and the closure and the tutorial branches sit far enough from the Instantiate call that a reader has to scroll back to learn what obj is.

I'm renaming obj to stationObject, because it is the spawned UI entry for one station. I considered going further: caching GetComponent<UIContent>() in a local, or folding the three near-identical tutorial branches into one. Both would change more than naming. The branch order matters, since GoStation is checked before ReachToStation for the same station name, so merging them risks a subtle behaviour change. I'm keeping this to a pure rename so the review stays trivial.

The same idea applies elsewhere, always with a name that matches the role. In MenuManager, obj and i become slotObject and slotUI, in both the broken-save catch path and the normal save loop. In EmailPanel, obj becomes mailObject. In MoneyUI, it becomes popup, the temporary object destroyed after 4 seconds. In UIManager, m becomes minutes for the last-save text, and the post-processing out variables become motionBlur, chromaticAberration and vignette. Renaming them also stops m from being used for two unrelated things in the same class. In DialoguePanelUI, the parsed int i becomes offer, and I need to check the car bargain handler further down for the same pattern. Other files probably need the same treatment, and I'll look for them.

For edge cases, the only risk in a rename is a missed reference or a clash with an existing name. In particular, every use inside the lambdas has to switch, or the code stops compiling or captures the wrong variable. The compiler catches most of this. No test is needed beyond building the project and checking that the station panel still lists stations with the correct icons, prices and tutorial highlights, and that clicking a station still starts travel.